When a flow is uninstalled or deleted, only its design record gets the new status. The cached runtime JSON still reports the old status, so the flow can still be started. Uninstalling or deleting a flow should also mark its runtime definition, so that no new instance can be launched.

Today `UnInstall` looks up the flow, sets `flow.Status` to 2 or 3, then calls `Update`, `ClearCache` and logs. The flow's `RunJSON` is left untouched. Anything that works from the run model built out of that JSON will still see the old status. The task-execution code is about to refuse a new task when `flowRun.Status != 1`, and it needs this status to be right. So I patch the `Status` key inside `RunJSON` to the same value and write it back compact with `Formatting.None`. I patch it in place instead of republishing the run model, because republishing could change other parts of a definition that was already installed.

Edge case: `RunJSON` may be empty for a flow that was never installed. I skip it then, since there is nothing to disable. The cache is cleared after the update, so the new status should reach the run model. Tests should check that after uninstall or delete, `RunJSON` holds `Status` 2 or 3 with its other fields intact. Starting a new task should then return the `CannotStart` message, while tasks already under way go on.